The menu scenes built for tests don't match the real game. The row templates for key bindings and shop items show up as extra live objects beside the real rows. All five "today" highlights on the daily gift are on at once, when only the current day's should be. The default Fire binding is Space, but it should be the left mouse button. The lobby also builds a chat that shouldn't be there. Tests that count rows or check which day is highlighted therefore pass or fail for the wrong reasons. The built scenes should match what a player sees.

The builder creates the Options key rows by adding an InputHelper named "KeyRow" straight under the options object. It adds the shop's ShopHelper "Item" straight under the shop page. Both are templates that the controllers clone, so the template stays an active, visible object next to its clones. Anything that searches the scene, such as FindObjectsOfType, finds six InputHelpers instead of five, and a third shop entry. For the daily gift, each DayGiftClass gets a CurrentGift image that is left enabled. Whatever DayGift does to light up today's slot, the other four stay lit too. The Fire key is built as KeyCode.Space, and Chat(lobby) is called while building the lobby.

For the templates, I could pass the template itself as inactive. But clones copy the active flag, and every controller that spawns rows would then have to activate each clone. Instead I'll put each template under an inactive "Templates" holder, created with Go(..., false). The template stays activeSelf, so its clones come out active once they are parented elsewhere. The template never renders and drops out of FindObjectsOfType. I'll note this in a comment because it isn't obvious. The clones are probably parented under ChildHere, so GetComponentsInChildren there should still return exactly the real rows. I still need to confirm that InputChanger and ShopMain never parent clones next to the template.

For the gift, I'll disable every CurrentGift when it is built and let DayGift enable the current one. That relies on DayGift actually setting enabled on today's image rather than assuming it starts on, which needs a look. Fire becomes KeyCode.Mouse0. I'll drop the Chat(lobby) call, and nothing else in the lobby builder should depend on it.

The tests need updating to match. The Options test should expect "Mouse0" as the last key label and exactly 5 InputHelpers in the scene. The shop test should read names through FindObjectsOfType<ShopHelper> so it checks what is really live. The gift test should expect the pattern true, false, false, false, false across CurrentGift.enabled. The test that checks InputPortable.GetKey while LeftControl is held should ask about Mouse0. In the tank tests I'd also like to pin down that rebinding Fire with AddKey to F is honoured by holding F and seeing one more shot. That needs a short wait so the new binding takes effect.